Several property getters and factory helpers in the core bridge code store a value in a local variable only to return it on the next line. The proxy URL, port, user id and password getters, the raw property 504 getter, the proxy test URL getter, LoadFirmware and CreateSBILBridgeCore all follow this pattern. It adds noise and invites pointless edits during review. The wanted outcome is that each of these returns its expression directly, with exactly the same values, types, property ids and side effects. Callers and the configuration script must see no difference.

Right now each getter calls PropertyUtils.GetPropertyValue with a type argument and a property id, puts the result in a local such as sbilValue, s or strProp, and returns that local. The proxy settings use _owner.BridgeCore. The test URL getter uses BridgeCore directly and ends with a stray blank line before its closing brace. LoadFirmware builds a FirmwareContext over a new CoreObjectContext(this), wraps it in a Firmware held in a local, and returns it. CreateSBILBridgeCore does the same with new Core(iniFilePathName). None of these locals is read twice, checked or logged, so they serve no purpose.

I'm choosing to return each expression directly instead of introducing a shared helper for the proxy getters. The getters differ in type argument (string versus uint) and in property id, and a wrapper would hide which SBILProperties constant each one reads. Nesting the FirmwareContext construction inside the Firmware constructor call keeps the same evaluation order: CoreObjectContext is built first, then FirmwareContext, then Firmware. No disposal or error path depends on the intermediate locals. The property 504 getter keeps its comment about the configuration script using a raw id. Only the temporary goes away, and the cast stays, so the getter and setter still agree on the number.

For edge cases, the generic type arguments stay exactly as they are, so the uint port is still read as uint, and any conversion or exception behaviour inside GetPropertyValue is unchanged. No setter changes. The same tidy-up applies elsewhere. The channel number getter on SBILObject, the input property id helper that offsets from PROP_INPUT1ID, and the log file path change can iterate LogManager.GetRepository().GetAppenders() directly. Once nothing else in that file uses the log4net.Repository using it becomes unused, though I should confirm that before removing it. In the tuning-completed handler, the alias of requestEventArgs can go. The existing comments there already say the same object is reused and its EventId overwritten, and that stays true. In the Evolution code, a null assignment to a local just before it falls out of scope can be dropped, since the method then returns null anyway.

Tests should pin that each proxy getter still returns whatever the bridge core holds for its property id, including the port as a uint, and that property 504 round-trips through its setter. LoadFirmware should still return a Firmware built over the given filename. No behaviour change is expected, so existing tests should pass unmodified.